Bots that are meant to play from the new bot tables, which is how the free play and tutorial hands are set up, have nothing to look up. The new-bots list is never filled from the per-difficulty, per-card-count data files, so a response lookup can come back empty. Every difficulty and card-count file should be read, so that any mix of bot style, high-card group, hand result, difficulty and card count has a matching entry. A missing data file should fail loudly at load time rather than show up later as odd bot behaviour.

BotsSettings already has insertNewBotsData. It takes one hand result, bot type, difficulty, high-card group value, card count and a file's text, builds an entry and appends it to newTopBotsSettings. getNewBotsResponse then searches that list. Nothing walks the full set of combinations and feeds the files in, though. With the new tables switched on for non-daily hands, the list stays empty or partial and lookups fail. What is missing is one loading routine that covers the whole matrix.

The file names are separate fields on botsFileData, one per difficulty and card count, such as fileForCards_1_GreenHorn through fileForCards_More_Legend. Building names from strings would hide typos and tie the code to a naming scheme. Instead I will lay the twenty fields out in a four-by-five array, with rows in BotTypeDifficulty order and columns in BotCardsToCheckNumber order, and cast the loop indices to those enums. That only holds if the enums really have four and five members in exactly that order (GreenHorn, CowBoy, OutLaw, Legend; 1, 2, 3, 4, More), and I still need to check that. Each file is loaded through Resources once and its text reused for every inner combination. The code does not parse it once per entry. Bot types and group values come from System.Enum.GetValues, so adding a style or group later needs no change here. Hand results are an explicit list of ten, HighCard through RoyalFlush, because getLinesValue only has keys for those. Iterating the whole CardsResultType enum would hit any extra value it has and fail the lookup.

A missing resource makes Resources.Load return null, so reading .text throws right there. That is the loud failure I want, and the summary comment should say so. I will not add a silent fallback that leaves holes for getNewBotsResponse to hit later. The caller still needs a look: something has to invoke this when the new tables are in use, probably guarded by useNewBotsSettings. It also must not run twice, or every entry would be duplicated, because insertNewBotsData appends.

A test should load the settings with the new tables on. It should check that newTopBotsSettings has one entry per combination, which is twenty files times the bot types times the group values times ten results. It should also check that getNewBotsResponse returns a non-empty result for a sample from every difficulty and card count, and that pointing one field at a missing resource throws during loading.